In CameraTest, the local variable holding the targeted object's world position is named target_relativePos. The name wrongly suggests a relative offset and breaks the camelCase style used elsewhere. It should be renamed to say plainly what it holds, with camera panning unchanged.

When TargetingScript.TargetTransform is set, the method copies its world position into target_relativePos. The value is never relative to anything. It goes to camTransform.InverseTransformPoint to decide whether to pan right (local x below zero) or left (local x above zero). From it we subtract target.position to get the direction that Vector3.Angle measures against target.forward. The "relative" part of the name is misleading, because a reader could think the subtraction has already been done. The underscore also clashes with the camelCase names nearby.

I'm renaming it to targetPosition in every place it is used. The only change is the identifier: the comparisons, the _targetDistance offsets and the y = 0.0f reset all stay the same. The variable is local, so nothing outside the method is affected. In the same spirit, I'm renaming the unclear parameter i to amount in PlayerItemPickupFX.OnPickup. No new test is needed, but the project should still compile and lock-on panning should behave as before.